Creating a virtual directory through the web server utility does not work as intended. On IIS 7 and later, any failure (an unknown site name, a duplicate path, lack of permissions) escapes as an unhandled exception instead of being reported through the method's return value and message like other errors. On older IIS, the new entry is created as a plain directory rather than a virtual directory. The app pool gets set on the parent instead of the new entry, and the application root points at the parent path. Callers should get a working application under the named site, or a clear error message.

On the IIS 7+ branch, the method opens a ServerManager, looks up the site by name, adds an application at "/" + vDirName, sets ApplicationPoolName and commits. It sets returnValue = true unconditionally. Nothing catches errors. A null site from a bad siteName, or Applications.Add rejecting a duplicate path, throws straight out to the caller. I'll set returnValue to false up front and wrap the whole ServerManager block in a try. returnValue becomes true only after CommitChanges succeeds. The catch puts "ERROR: " plus the exception message into message, so callers can rely on the bool and the text rather than guarding the call themselves. I'm catching the general Exception on purpose. The ServerManager failures here are varied, and the method's contract is already a bool plus a message.

The pre-IIS 7 branch has three separate mistakes. First, the child is created with schemaName.Replace("IIsWebVirtualDir", "IIsWebDirectory"), which turns the requested virtual dir into a plain web directory. I'll pass "IIsWebVirtualDir" directly, since a virtual dir is what the method is for. Second, AppPoolId is written on dirEntry, the parent, rather than newVRoot. Because newVRoot.CommitChanges is called rather than dirEntry's, the value probably never reaches the new entry, and it could end up changing the parent's pool. It belongs on newVRoot. Third, AppRoot is built from the service entry path alone, so the application is rooted at the parent. It needs "/" + vDirName appended.

Tests should cover IIS 7+ with a nonexistent site name and with a duplicate vDirName. Both should return false with a message starting with "ERROR: ". A valid call should return true. On the metabase path, the created child's schema should be IIsWebVirtualDir, its AppPoolId should equal appPool, its AppRoot should end in "/" + vDirName, and the parent's AppPoolId should be unchanged.